The scenes this builder produces for the zombie sniper modes are missing wiring that the game code expects at runtime. In the endless scene, the weapon behaviours never learn which controller owns them, and the play UI has no item slots or hurt flash. In the story scene, the player, props manager and camera sit in a layout the player scripts can't use: they look for the props manager on their parent. There is also no rigidbody walker, no ordered weapon list and no new-zombie-type popup. Scenes built this way should match what the scripts look up, so the modes start without missing references.

Right now the endless builder hands the controller its `endlessSniperWeaponBehaviors` through an inline block. That block makes an array of the first behaviour's runtime type and only sets the field when the list is non-empty. Nothing points the behaviours back at the controller, and the UI manager only gets `endlessSniperController`. The story builder puts "!!!FPS Player Main" at the root with just an AudioSource and FPSPlayer, hangs "Camera Root" and "FPS Weapons" under it, and builds `PlayerPropsManager` as a separate root object. FPSPlayer and SmoothMouseLook find the props manager on their parent, so that layout leaves them with nothing. The player also has no walker, the weapons have no order, and FPSPlayer's `weaponObj` is never set.

For the story rig I want a "Player" parent that carries `PlayerPropsManager`. The player object and "Camera Root" both become its children. The player also gets a Rigidbody, a CapsuleCollider, Ironsights and an `FPSRigidBodyWalker` whose `CameraObj` is the look object. The weapons belong under the main camera, which `cameras` creates under the look object, so I'll find it by the MainCamera tag. That assumes `cameras` tags it that way, and I still need to check, because a failed lookup would throw on `.transform`. Under the weapons I'll add "Sniper" and "SVD" objects with `WeaponBehavior` and set them as `weaponOrder`. If the weapons component couldn't be added, they fall back under the player. FPSPlayer gets `weaponObj` as well.

Both scenes need a typed component array: the behaviours now, and the three UI item slots as well. So I'll pull the inline block into one helper rather than copy it. The element type has to be the components' own class, because an `object[]` or `Component[]` won't assign to a field typed as the concrete class. The helper drops null entries first, since `comp` and `Scenes.add` can probably return null when a type is missing. It returns null when nothing is left. Unlike the old guard, this means `Scenes.set` may now receive null for `endlessSniperWeaponBehaviors`. I need to confirm `Scenes.set` accepts that, though leaving the field null should amount to what the old code did when it skipped the set.

The play UI piece is shared by both UI managers, the endless `uim` and the story `snip`. It adds three "ItemSlot" children carrying `SnipUIItemSlot`, and a `HurtFadeController` on the manager's own object, because the hurt flash reads the player's state from the UI manager there. It returns early when the manager is null. In the story scene I'll also add a "NewZombieType" object under the UI manager with `NewZombieTypeController`, point its `snipUIManager` back at `snip`, and point `snip`'s `newZombieTypeController` at it. I'll look it up by name through `GameObject.Find`, which returns null if it never got created.

On edge cases: `with` is called on `weapons` and on the `NewZombieTypeController` result, either of which may be null. I'm relying on `with` tolerating a null target like it probably does elsewhere in this file, and that still needs a look. The behaviour loop goes over `behaviors` after the helper has already stripped nulls from the list in place, so it never touches a null entry.

A test should build each scene and check several things. The endless UI manager's `itemSlots` holds three `SnipUIItemSlot` and its `hurtFadeController` sits on the same GameObject. Every weapon behaviour's `endlessSniperController` is the controller. In the story scene, FPSPlayer's and SmoothMouseLook's parents both carry `PlayerPropsManager`. `weaponOrder` lists Sniper then SVD under the main camera. FPSPlayer's `weaponObj` is the weapons object, and the new-zombie-type controller and `snip` reference each other.